The oyaji ids used across the game's scenarios start at 1, but the game numbers its oyaji from 0: the first oyaji, サラリーマンおやじ, is id 0. Because of that, the first oyaji never appears in deck building, stage spawns, capture results or the map result, and the expectations about which ids are sent to the server are shifted by one. The scenarios should own, deck, spawn, catch and report oyaji with the ids the game actually uses, so that oyaji 0 is exercised end to end and treated as a real oyaji, not as an empty slot.

Right now the stage and mission scenarios in this file seed the user with oyaji 1, 2 and 3 through Owns. The deck test taps OyajiList entries 1 to 3. The deck_deckupdate call is expected to carry oyaji1 "1" and oyaji2 "2". The stage test expects spawned OyajiController ids {1, 2, 3}. The capture and result checks look for oyaji_id 1. The Home and PictureBook scenarios elsewhere assume the same numbering. That numbering does not match the game's ids. In the Home scenarios, the salaryman oyaji is id 0, and its spawn point and sprite are keyed by that id (oyaji_0_…). So the fixtures run on a shifted set and never touch oyaji 0.

The cause is the fixtures' numbering, not the game's, so I shift every seeded id down by one and leave the game's numbering alone. Renumbering the master data to start at 1 would also line things up, but it would go against how the game already keys sprites, spawn points and list nodes. Another option is to add oyaji 0 alongside 1–3. That would change counts the tests depend on, like the "6 / 3" cost text and the three spawned oyaji, and would still leave the other assertions pointing at the wrong ids.

What makes this more than a renumbering is that id 0 becomes a real, selected oyaji. The deck payload still uses "-1" for the empty third slot, and the tests keep it that way. Any code that treats a zero or falsy id as "no oyaji" would now drop the first oyaji from the deck, the new-flag update, the spawn list or the result's oyaji_info. I still need to check the deck, result and new-flag paths for a check like id > 0. The same goes for code that indexes arrays by id minus one, which would now go out of range for 0.

The deck test is the sharpest check. It owns 0, 1 and 2 and waits for OyajiList/2 to be active, since that is the last node. It taps all three, sees "6 / 3" and the cost caution, then departs. It should then see cost "3", oyaji1 "0", oyaji2 "1", oyaji3 "-1", and update_downnewflag carrying exactly [{"oyaji_id":0}]. The stage test should see spawned ids {0, 1, 2}. The capture test should pick the oyaji with id 0 and find {"oyaji_id":0,"oyaji_num":1} in result_results. The item test seeds oyaji1 = 0 and oyaji2 = 1 in the deck, and the map result test owns and decks oyaji 2. The later throw test targets id 0 as well. Counts, the timer, mob and object numbers, and the flagged ids "2", "3" stay as they are.

The Home and PictureBook scenarios move the same way. The Home spawn points become OyajiSpawnPoint/0 and /1, and the feeding test uses ids 0, 2 and 3. The arrange_outoyaji expectations shift to "1:2", "2:2", "2:-1".

I also want the picture book pinned by name against id. Opening the first entry should show "1 / 5 サラリーマンおやじ", with unowned entries shown as "???". Paging past page 5 should wrap back to page 1. That guards both the 0-based id lookup and the 1-based page label. A test should catch any place where the id and the page or list position get mixed up by one.